The simulator UI no longer builds against the current control libraries. Its designer code still sets collapsible group boxes, data text boxes and simulated switches using enum member names that the CollapsibleGroupBoxControl and DataConnectionControls enums no longer provide. The turret, ATC, tool clamp, lube pump and accessory panels are affected, and so are other forms. Every form should compile again and show the same behaviour as before. Group boxes should start closed, position and index boxes should show server values read-only, and switches should start with no simulated fault. This matters because nobody can build or run the simulator until it is fixed.

Today this designer file sets `InitialState` on the turret, ATC, tool clamp, lube pump and accessory group boxes to `OpenClosedState.CLOSED`. It gives the position and tool index text boxes a `DataDirection` of `DataDirectionType.Read`. It sets `SwitchSimFaultMode` to `SwitchSimFaultMode.NoFault` on every `SwitchSimCntrlDC`. None of these names match the members the enums in CollapsibleGroupBoxControl and DataConnectionControls now expose, which are `Closed`, `ServerToClient` and `ClearFault`. So the form fails to compile, and probably the designer will not load it either. Other forms have the same problem with different old spellings. One uses `Display` for the data direction and `FaultInverted` for the fault mode. The code-behind sets `EXPANDED` and `COLLAPSED` at runtime.

The cause is a naming mismatch, not a behaviour change. The consumer code still spells the members the old way. The values these properties are meant to carry have not changed: the group box starts closed, the text box only shows what the server sends, and the switch is not forced into a fault.

One option is to put the old spellings back into the library enums as extra members with the same underlying values. I prefer not to. The WinForms designer serializes an enum value under a single name, so duplicate-valued members would make it pick one arbitrarily the next time a form is saved. That would reintroduce churn. It would also leave two vocabularies for the same thing. This UI project is the consumer, so I will update every reference here to the current names.

The mapping has to be semantic, not just textual, and that is where the care goes. `CLOSED` goes to `Closed`. Both `Read` and `Display` become `ServerToClient`, because each described a value that flows from the simulator server to the UI and is never written back. Before I fold them together, I still need to check that `Read` was not used anywhere to mean a two-way binding. `NoFault` maps to `ClearFault`, meaning the switch is reported unmodified, and `FaultInverted` maps to `Invert`. At runtime, `EXPANDED` and `COLLAPSED` map to `Open` and `Closed`. I will not touch the other values on these controls, such as `DataType`, `FormatString`, `OpenHeight` or the `ParamName`/`ParamNameSimCntrl` pairs. The parameter strings stay exactly as they are, including the odd `AtcBackLimitSwSwSimCtrl`, because the server matches on them.

Other parts of the project need changes along with this one. The other designer files need the same renames. The code that computes `cgrpFrontPanelVMX.InitialState` from `IsMachiningCenter` needs them too. The form class also has to sit in the `NSGenericSimUI` namespace so that its partial declarations line up with these designer files. Whatever else touches `ConnectionStatus` needs a look while I am in there. A project-wide search for each old member name is the quickest way to be sure nothing is left. Since these are hand edits to generated code, I will also open each form in the designer once and save it. That confirms the designer round-trips the new names without rewriting anything unexpected.

To check the result, first the solution has to build with no references to the old names left. After that, a quick run should confirm behaviour is unchanged. The collapsible panels should come up closed. The turret position, cylinder position, ATC position and tool index boxes should update from the server and refuse edits. Every simulated switch should start out reporting its real state, with no fault applied. An inverted-mode limit switch on the axes panel should still report the inverse.